The open and close handlers for the UI group each contain their own copy of the same batch routine. That routine sets the state flags, bumps a serial, counts the pending UIs, and shows or hides each one while skipping stale callbacks. Keeping two copies in step is fragile. The goal is one shared path that gives exactly the same open and close behaviour.

At present `_OnOpenUI` and `_OnCloseUI` both end with nearly identical blocks. Each sets `_isOpened` (true or false), resets `_isShowed`, increments `_serial` and captures it, and sets `_waitCount` to `_uiList.Count`. Each then iterates a snapshot of `_uiList`, breaking if the serial has moved on, and calls `Show` or `Hide` with a callback into `_OnUIFinished(serial)`. Besides the value given to `_isOpened`, the only real difference is the show-versus-hide call. A fix to the serial or `_waitCount` logic in one copy could easily be missed in the other.

I'll move the shared block into one private method that takes an `isOpen` flag and picks `Show` or `Hide` per element inside the loop. That keeps the snapshot iteration and the mid-loop serial check, so a switch triggered during a callback still abandons the rest of the old batch. The early-return guards in each handler and `TryBindUIEvent` stay where they are. Tests should confirm that opening then closing quickly still fires completion only for the latest switch.